In the test host's level scene, earning a trophy has nothing to show it. The AchievementManager has no popup panel to drive. So when a wizard drives off a gremlin on level 32, no trophy is displayed, and the test cannot check which trophy was awarded. The host scene should include a working trophy popup that shows the earned trophy's icon, so that achievement flows can be tested end to end.

The scene setup already builds the GUI's boosts panel and the enemies, but it never gives the AchievementManager its `panel`. The manager has nothing to pop up when a trophy is earned. I want a GameAchievementPanel under the GUI transform. It needs an animator with the "game_achievement_show" and "game_achievement_hide" clips, an AchievementElement icon holding a tk2dSprite, and an AchievementDescription whose inactive "Panel" child the popup waits on.

The icon chooses its sprite by name from `trophieAtlas`, so the atlas needs definitions for every trophy. I could hard-code the trophy names, but that list would drift out of sync. Instead I read AchievementElement's private static `spritesnNames` dictionary through reflection. For each name I add the earned sprite and its "_dis" variant, so both the earned and disabled lookups resolve. The reflection depends on that field name (the spelling is unclear, but that is what it is called) and on it staying static and non-public, so it is brittle if that field is renamed.

The gremlin test should confirm that the dump lists "Trophy [AchievementElement] sprite KeepThief". It should then reload the PlayerProfile before checking the stored achievement count, so the assertion reads the persisted value rather than the in-memory one.